Loading and upgrading desktop configurations goes wrong in several ways. When a new web task is added during an upgrade, it lands in whichever group comes first, and the groups get reordered. Some URL and task edits are never saved. Changes from a registered configuration updater are not what gets written back, and a read-only file is saved twice. Non-ASCII text in encrypted files turns into question marks. A startup home page without ShortName or LongName attributes fails to load. Real load errors are hidden by a silent retry that reads the file as plain text. Upgrades should keep each configuration intact and report genuine failures.

LoadConfiguration has two paths. It first reads the file as encrypted data, processes it, runs secondary startup and possibly saves. If anything at all throws, it catches every Exception and starts again, reading the file as unencrypted. That fallback is meant for older or hand-made files. In practice it also swallows failures in processing or saving and retries them against the wrong reading of the file. I want the fallback to run in only two cases. One is when decryption failed, which I can tell because the decrypted string was never assigned. The other is when the decrypted text is not XML, which shows up as an XmlException. Any other error should reach the caller. That means hoisting the decrypted-string variable out of the try block and putting an exception filter on the catch, instead of splitting the try into pieces.

The encrypted read and write both go through ASCII. Non-ASCII characters come back as question marks. The write also sizes its buffer from the string's character count, which stops being correct once a multi-byte encoding is in play. I'll switch both directions to UTF-8 and size the buffer with GetByteCount. A plain-text file decrypted as UTF-8 will still produce garbage, and that garbage should fail to parse as XML, so the fallback still applies to it.

Both places that check the startup home page call GetNamedItem on the short name and on LongName, then use .Value directly. A startup task that carries only a URL and a Name makes GetNamedItem return null, and loading fails. Using null-conditional access with an explicit comparison to true keeps the rename working when the attribute is there and skips it when it isn't.

Two task-editing routines mix up their documents. The one that rewrites a task's URL by short name serialises taskDocument, but the node it edits probably belongs to objXMLTaskDoument, so the new URL is thrown away. The later routine does the opposite: it edits taskDocument and serialises objXMLTaskDoument. I'll make each one serialise the document it actually changed. The routine that adds a task picks the first Group under Tasks and then appends that group to Tasks again. That moves the group to the end. Instead it should select the group whose Name contains "Web Resource" and leave the group's position alone. That group might be missing, in which case the append would throw. That deserves a look, but every shipped configuration is expected to have it.

In the updater path, when there are new updates, the code stores the updated content but saves the desktop from the task bar's current state, which doesn't include the update yet. So I'll load the updated XML into the task bar first. For a read-only file, it prompts through SaveDesktop() and then also calls SaveDesktop(fileName) on the read-only file. That second call belongs in an else branch.

Tests should cover several things. The first three task groups of the default desktop should come out as Accounting, Payroll and Web Resources, in that order, and "Connect with Support" should sit under Web Resources. A configuration whose home page has only a Name and a URL should open. A registered updater's added group should end up in the file that was opened. A read-only copy should be saved only once, to the place the user chooses. A UTF-8 round trip through the encrypted read and write would pin down the encoding fix.